When the language picked in the options popup has no national flag, declining the language-change confirmation breaks. In that case there is no flag to switch back on, and the dialog should simply clear all flags. Today it fails instead of handling a language with no flag.

In OptionPopup, when the iOS dialog returns IOSDialogResult.NO, the handler clears every toggle in tg_national_flag. It then sets agoFlag.value to true to restore the flag that was on when the popup opened. A second branch later in the class does the same. The cause is that agoFlag is probably null when the current language has no flag. The other files are probably being changed so that such languages exist. Dereferencing agoFlag then throws a null reference exception, and the decline path never finishes.

I'm guarding the restore in both places with a null check on agoFlag. Clearing all toggles is already the right state for a flagless language, so nothing else has to happen. I'll also update the comment so the "no flag" case is clear. I still need to check where agoFlag is assigned and confirm it is left null, not set to some default toggle. A test should open the popup with a flagless language and decline the change. It should see no exception and every flag off. With a flagged language, declining should still turn the original flag back on.